The timer leaks a font object every time the window switches between its compact and large layouts, because the time label gets a fresh font and the old one is never released. Also, starting the program with no command-line argument should simply open normally, but the argument check accepts that case and then reads an argument that isn't there.

Both branches of the layout code assign timeLeft.Font a new Font, of size 40 or 80, and drop the old one. So every toggle leaves a GDI font for the finalizer to collect. I keep a reference to the current font, assign the new one, then dispose the old one. I need to check what the label starts with. If it is timeLeftFont, the form's Dispose also releases it, which is probably harmless because disposing a Font twice is tolerated. But if the label inherits its font from the form, disposing it would break the parent, so that needs a look.

The argument check uses a non-short-circuit | between clArgs.Length > 1 and clArgs.Length < Program.MAX_COMMAND_LENGTH. With only the executable present, the second comparison is probably true, so clArgs[1] is read and goes out of range. Both bounds must hold, so the condition should use &&. A test should launch with zero arguments and with one, and confirm that repeated resizes work.